The three-point drawing tool has two problems. When points A and B sit at the same price, the retrace percentage label at point C is computed by dividing by zero, which produces a meaningless value. Before a third point has been placed, hit testing still checks the B–C segment. The tool should show no C label when A and B share a price, and should ignore the unplaced segment when hit testing.

When text marks are on, the rendering code formats (priceC − priceB) / (priceB − priceA) × 100 with "F2" and draws it to the left of _thirdPoint. If priceA equals priceB, the division is a double divided by zero, so it yields infinity or NaN and the chart shows garbage text. A label has no meaning when leg AB has zero height, so I add priceB != priceA to the existing IsShowTextMark condition and skip the label in that case. I also update the comment to say no label is drawn. I use exact inequality because both prices come from the same mouse-to-Y mapping, so equal Y positions probably give equal prices. Adding a tolerance would hide labels that are legitimately tiny.

In hit testing, the final step builds a segment from _secondPoint to _thirdPoint. An unplaced third point appears to be marked by (-1, -1), and the segment toward it can register false hits. Before the segment is built, I return false when both coordinates are -1. Tests should cover no C label and no exception when A and B share a price, a normal label otherwise, and no hit along the B-to-(-1,-1) line before the third point exists.